The form tests have two near-identical tests: one checks that the About box's close button disposes the window, the other that the configuration window's exit button does. They differ only in the form and the button name. The wanted outcome is one data-driven test covering both cases, so adding more close-button checks stays cheap and the suite stays readable.

Right now AboutCloseButtonClosesTheBox creates a Timer.About, shows it, finds "BtnAClose" with the Find(Of Button) helper, clicks it and asserts IsDisposed. ExitClosesTheConfigurationWindow does the same with Timer.config and "btnExit". The only differences are the form type and the button name, so I fold both into one xUnit Theory with two InlineData rows: the form type, and the button name as a string. I'm picking a theory over a shared private helper called from two Facts because the data rows say plainly what is covered and make a third form a one-line addition.

InlineData arguments have to be constants, so I pass the form type with GetType rather than a form instance. The test then builds the form with Activator.CreateInstance and casts it to Form. Both classes probably have public parameterless constructors, since the old tests used New without arguments. Each row still needs the Using block so the form is disposed if an assertion fails. The assertion itself stays the same: after PerformClick, IsDisposed is true. Nothing outside this test class should need to change.